Masking an e-mail address fails or gives wrong output. A local part (before the @) shorter than two characters throws instead of being masked, and the masked result skips characters or puts dashes in the wrong places. The masking should work for any address.

Two separate faults in this masking code. First, the dot search calls eMail[0].IndexOf(".", 2) with no length check. A start index beyond the string's length throws, so a one-character local part like "a@…" crashes. I guard it with eMail[0].Length > 2 and fall back to -1 otherwise. A two-character part would already give -1, and the comment says dots in the first two characters are never recorded, so nothing is lost. Clamping the start index would also work, but the explicit guard makes the intent clearer.

Second, the masking loop uses email.Substring(0, idx++). That increments idx a second time each pass. The loop then advances two characters at a time, and the dash lands one position after the prefix that was tested. It can probably even index past the end of encodedEmail. Using plain idx fixes both problems.

Tests should cover a one-character local part and check the exact masked string for an ordinary address.